The composer's navigation action code no longer matches the current NavigationType members: the forward case called SpaceActivityId is now named Normal, and Back is now Backward. Because of that, the project stops building. The forward navigate action needs to recognise and create the renamed forward type again, so that existing and new actions keep working.

Right now the forward navigate action decides whether it owns an ActionModel by checking that the model is a NavigateModel whose Type equals NavigationType.SpaceActivityId, or a RemoteActionModel wrapping such a NavigateModel. CreateAction stamps that same value onto the new NavigateModel. The enum's members have been renamed, so both references have to move to NavigationType.Normal. The matching check and the creation need the same value. If they differ, an action this class creates would not be recognised by it later. The backward action changes in the same way, from Back to Backward, and the helper's "To" check becomes Normal. That suggests Normal is the single forward value.

I'm doing a straight rename rather than an alias or mapping layer, because the enum itself changed and the code should follow it. I still need to search the project for any remaining SpaceActivityId, Back or To references. Saved presentations that store the enum by name probably need a look too. A test should create an action through CreateAction and assert that IsMatchingAction accepts it, both bare and wrapped in a RemoteActionModel. It should also check that a Backward navigate is rejected.